The project entity class is still called ProjectRecord3. The numeric suffix says nothing about what the type is. It also sits awkwardly beside names like ProjectRecord, the goal record returned by GetOrCreateGoalRecord, and TaskRecord3. Anyone reading scheduling, task-chooser or test code has to guess which "project record" is meant. The type should carry a clear name that marks it as the project entity. That name should be used consistently in production code and in the UI tests that build projects, dreams and goals, with no change in behaviour.

Today every place that builds or reads a project uses ProjectRecord3. Examples are the setup in these UI tests, the dream and goal tests, TaskRecord.Project consumers such as the LAP getter, the effective-priority column in TaskRecord3, the scoring in TaskChooserTaskEntry, the scheduled-project loop in SchedulerView, and the wish-to-project conversion in WishGridPage. The name is confusing because ProjectRecord already exists as a different thing, the goal record. The two appear side by side in GoalRecord_DatesSetAreReadBack, where a ProjectRecord3 hands back a ProjectRecord.

I am renaming the class to ProjectEntity rather than merging it into ProjectRecord or adding an alias. A merge would change behaviour. An alias would leave both names in use and keep the confusion going. The rename is purely mechanical. The constructor still takes the database from GetDatabase(), and Name, ProjectType, PlannedStartDate, GetOrCreateGoalRecord, Status, LAP and IsScheduled are kept as they are. So I only change the declared types and the constructor calls.

The declaration itself has to change, along with every reference. That includes the property type of TaskRecord.Project, since test code assigns task.Project straight into the renamed type. It also includes whatever Projects.SelectBase yields in the foreach cast, and the other test files that construct projects. I still need to search for reflection, serialization or designer references that use the old name as a string, because those would not fail at compile time. No new test is needed. A clean build plus the existing suite passing unchanged is the proof: project forms, the recurrence rule, dream-to-project conversion, goal dates and obstacle rows should all behave exactly as before.